The lobby window's basic (non-web) lobby tabs show only a bare list of tables, not the dedicated basic-lobby control with its proper layout. The File/Exit menu item also does nothing when clicked. Basic lobby tabs should use the real lobby control, and Exit should close the window.

For a non-web lobby view, the tab-content factory casts the view to BasicLobbyView and builds a plain ListBox whose ItemsSource is BasicTables. That throws away whatever columns, templates and commands the lobby presentation is meant to have. I'll return a PokerClient.UI.Controls.BasicLobbyCtrl with DataContext set to the view, and let the control bind BasicTables itself. Because the view is no longer cast, a view that isn't a BasicLobbyView won't raise an InvalidCastException here. Still, I need to check that the control's bindings expect the properties BasicLobbyView exposes, and that the fully qualified name resolves without a using clash.

For Exit, a menuExit_Click handler that calls Close() keeps the window's existing closing path, so any Closing logic still runs, rather than shutting down the application directly. The XAML has to wire the menu's Click to this name. A test should confirm that a basic tab hosts BasicLobbyCtrl with the view as DataContext, and that Exit closes the window.